The test helper that answers modal dialogs calls each answer directly from inside its timer tick. When an answer opens another prompt, such as a "Save any changes?" box raised by closing a settings editor, that prompt never gets answered and the test stalls. Nested prompts need to be answered in turn, so the Tools-dialog tests can chain several answers.

Right now the timer's Tick scans the open forms for a visible modal form it has not handled yet. It records message box text in Seen, then calls the next queued answer, or presses OK on a message box, synchronously. If that answer opens a new modal form, such as a dialog button that shows a settings grid whose "Cancel and Close" asks a question, the new modal loop runs inside Tick. The timer probably does not tick again while its own handler is still running, so the nested form is never answered and everything blocks.

I will choose the answer the same way as now: dequeue if the queue has entries, otherwise press OK on a message box, otherwise do nothing. Instead of calling it, I will post it with f.BeginInvoke. Tick returns first, and later ticks can find and answer any further prompts. Marking f in _done and recording Seen still happen at once, so a form is never answered twice. A test should chain an answer that opens a prompt with a Yes or No answer to that prompt, and check both the Seen text and the saved result.